The ECMP comms layer has accumulated small readability problems that make it harder to maintain. There are misspelled identifiers ("WindHandle", "TageLength"), a stray "3" at the start of a comment about the receive buffer, and a redundant null test next to an enum comparison. There is a needless cast when adding a byte to a UInt16, and the received-frame buffer is sized with a bare 1500 even though the constants enum already declares the Ethernet MTU. I want this tidied so that the code says what it means. Behaviour must stay exactly the same.

This is a tidy-up pass across the comms server, and in this file everything I touch is cosmetic or equivalent. StartEthernet and StartRTU take a parameter named WindHandle, which reads like a typo for a window handle. It is only passed on to meCMP.RegisterUser, so renaming it to WinHandle inside both methods changes nothing for callers that pass it by position. Callers that use a named argument would break, so I should search the project for "WindHandle:" before settling on the name.

In the transmit path, TageLength is clearly meant to be TagLength. It holds 4 for IP-based addresses and 0 otherwise, sizes TheOutputData together with the 30 spare bytes and DataLength, and sets the starting offset From. The rename is purely local. The comment in the constants enum begins with a stray "3 ", which I drop. The misspelling "ethenret" is still in that comment, and fixing it would be harmless.

In the frame-parsing code, the check `_protocol != null && _protocol == Protocol.T_PROTOCOL.ETHERNET` is redundant. _protocol is a nullable enum, and comparing a null nullable against a non-null constant already gives false in C#. The shorter form behaves the same whether the field is null, ETHERNET, or any other protocol. I prefer dropping the null check over rewriting it with HasValue/Value, because the single lifted comparison is the idiomatic form.

For `Len += (UInt16)Frame[From + 1]`, the cast does nothing. Compound assignment on a ushort already converts the int result back to ushort implicitly, so the arithmetic is unchanged. The existing comment says Len is never checked against Length. That is a separate question and I am not changing it here.

In the case 16 received-frame branch, the buffer is allocated as `new byte[1500]`, while T_ECMP_CONSTANTS already has ETHERNET_MTU = 1500 and a comment saying the receive buffer is limited to the MTU. I use `(int)T_ECMP_CONSTANTS.ETHERNET_MTU` so the size comes from one source. The cast is needed because it is an enum member. The size stays at 1500 bytes, so any code that reads into inputFrame behaves the same. A named constant would be another option, but reusing the enum entry that already documents this limit keeps the constants in one place.

Other files in the same pass get similar treatment: unused fields and usings are removed, `(x as object) as T` double-casts become single casts, locals get clearer names, stray semicolons after blocks go, and `_asynOperation` is renamed. None of this should change behaviour. Tests should show that Ethernet frame parsing still skips the 4-byte header only when _protocol is ETHERNET, and not when it is null or RTU. They should also show that transmitted frames for IP-based and non-IP addresses are built byte-for-byte as before, and that a received frame of up to 1500 bytes is still accepted. A build should confirm that no caller names the old parameter.